The pay config currently carries a recharge "type" field (gold, gift pack, activity) that is read from config rows, and the PayType enum lists those categories. The category should no longer be defined by the pay config. Callers such as the HotIL FixerEx path should pass the type themselves, and the config stays purely about the product: sku and price.

Today PayModel reads a private byte `type` from its config row and exposes it through a `Type` property that casts it to `PayType`. `PayType` hard-codes Gold = 1, Gift = 2 and Activity = 3. That ties the purchase category to the pay table. The HotIL FixerEx side needs to own and pass that value, so keeping it in PayModel duplicates the source of truth and pins the category list into this class. I am dropping the `type` field and the `Type` property and emptying the enum members. I keep the `PayType` enum as a byte-backed type so FixerEx can still pass values through it, and I add a doc comment saying so. I considered removing the enum entirely, but that would break any signatures that take `PayType`.

The factory or parsing code probably reads the `type` column, and it has to stop doing that. Every caller of `PayModel.Type` and of `PayType.Gold/Gift/Activity` needs to be found and switched to a value supplied by FixerEx. A test should confirm that a pay row still loads its sku, money and price correctly without the type column, and that purchase flows get their type from the caller.